Clicking the Warden only makes the ant show a speech line, although the scene already holds a Warden cutscene video and a player for it. Nothing in normal play ever starts that video. Using the Warden should play the Warden cutscene for its full length: the background hidden while it runs, the video actually playing rather than only becoming visible, and the game treated as in a cutscene so that pausing and saving are refused. When the video ends, play should return to normal. Tests should be able to reach the cutscene state through real play instead of forcing it by hand.

Right now the scene builds the Warden hotspot with a "TalkToWarden" list that only sends ShowSpeech to the ant. Further down, it creates the "CutsceneVideo" object with a VideoPlayer holding the "WardenCutscene" clip at length 10, deactivates it, and wires an anonymous "CutscenePlayer" with its videoplayerObject and its offWhileVideoPlaying pointed at the background. Nothing keeps a reference to that player, so the only way to run the video is to send it a message from outside, which the helper tests do.

To hook the Warden up, the cutscene objects have to exist before the hotspot is built, so I'll move their setup above it and keep the player in a local. The Warden's list then sends PlayVideo, waits 10 to match the clip length, and sends StopVideo. I'll mark it isCutscene so the action list system probably puts the game into the cutscene state while it runs. I prefer this to toggling gameState by hand because the existing action list machinery should return to normal play when the list finishes. Building it through the same List helper used for the exit keeps the scene code consistent. The WardenDistracted component still needs a look to confirm it doesn't rely on the old speech behaviour.

The main edge case is the handoff. The video object starts inactive, and activation alone shouldn't count as playing. The helper test should require that the VideoPlayer on CutsceneVideo reports isPlaying right after PlayVideo, in addition to the video and background being active. Separately, the intro video in the titles scene gets playOnAwake turned off so it doesn't start just by becoming active.

The pause tests currently fake a cutscene by setting the state handler's gameState to Cutscene. They should instead run the Warden's use interaction and then advance 10 seconds to end it. That proves the real path blocks saving and pausing, and the tests should also check that the error sound plays when pause is refused.